When the user's date format uses '/' as the separator, the P4SE task file name comes out wrong: it contains slashes, so the path points into subfolders and writing the file fails. The file name should use a date without separators, whatever the user's culture is.

Right now the temp file name for the P4SE job is the InputPath from the registry, a backslash, GlobalDLM.UserName, then Now.ToShortDateString with only '.' stripped, then the long time string with ':' stripped, then ".tmp". That only works for cultures whose short date uses dots, like German. Under a US or UK culture the short date keeps its '/' characters, and the StreamWriter would be handed a path with extra directory levels that don't exist. Other separators such as '-' would survive too. Removing '/' as well would still leave the field order up to the culture, so I'd rather format the date explicitly with "ddMMyyyy". That matches what the German short date gives today once the dots are removed, so existing names probably keep their shape.

The time part still relies on ToLongTimeString with ':' removed. I'm leaving that alone; the comment stays limited to what the code actually does. Two jobs from one user in the same second still collide, as the comment says. A test should run under a culture whose short date contains '/', for example en-US, and check that the file is created directly in InputPath with an eight-digit date.